Order managers convert the minimum, reorder and available-pack levels from the item branch and availability info into decimal by hand, while average, quantity and pieces go straight through. These levels should flow through as decimal everywhere, consistently, without any conversion step that could alter stock figures.

Right now the manager assigns AvailInfo.Packs, ItemBranchInfo.MinQty and ItemBranchInfo.RoQ to AvailPacks, MinQty, ReOrderQty, MinPacks and ReOrderPacks through explicit (decimal) casts. Their neighbours (Quantity, Pieces, Avg) need no cast. Those casts only make sense if the source properties are some other type, probably a floating type. With the source properties moving to decimal, the casts are redundant. If a source stayed a non-integral type such as double, dropping the cast would not compile. So I take out the casts rather than keep them as harmless noise.

The same pattern exists in the other order manager, which reads these values through ItemBranchInfo.Result, and it gets the same cleanup. I should still check any other readers of Packs, MinQty and RoQ, and any nullable sources. A test should pin down that fractional minimum and reorder values come through to MinPacks and ReOrderPacks exactly, with no rounding drift.